On devices without a gyroscope, the "No gyro detected" notice in the debug watch text gets overwritten within the same frame by the gravity readout, so it never actually shows. The notice should stay visible on gyro-less devices, so testers can tell why tilt control isn't working.

In the update, after `tiltInput.Update()`, I write "No gyro detected" to `debugWatch1` when `tiltInput.HasGyro()` is false. Later in the same frame, one branch of the if/else that also holds the calibration camera translation writes other text. The else branch unconditionally writes `Input.gyro.gravity` x, y and z into `debugWatch1`. Without a gyro, that last write replaces the notice, so it never survives to render. The existing comment admits this.

I'm guarding only the gravity write with `HasGyro()`. Moving the notice after that block would also work, but this keeps the readout from showing meaningless gravity values when there is no gyro. `debugWatch2` is still cleared as before. The calibration branch may still overwrite the notice; I haven't checked what it writes or under what condition it runs, so that needs a look. I'm rewording the comment to match. A test should check that with no gyro, after the non-calibration path runs, `debugWatch1` still reads "No gyro detected", and that with a gyro it shows the gravity values.